When a response contains a band (an entry in the class/distribution list) that carries no reward list, unpacking the message throws instead of finishing. Such bands should unpack normally, with an empty RewardInfoList, so the rest of the response is still usable.

Inside each band, info2Unpacker reads EndClassID, ClassName and Distribution, then reads the inner reward dictionary into rewardInfoList, which starts as null. The loop over info3Index reads rewardInfoList.Count with no check. If the band has no reward list, the variable probably stays null, and the Count access throws. That aborts the whole parse over one missing optional field. The existing comment even admits this.

The smallest fix is to put a null test into the loop condition itself, so the loop runs zero times and the band keeps whatever RewardInfoList it started with. That is probably an empty list, but I should confirm how RewardInfoList is initialised. I prefer this over wrapping the loop in an if block, because it keeps the nesting as it is and matches the loop form already used. I also update the comment.

A test should feed a band without a reward list and check three things: no exception, the other fields are filled, and RewardInfoList is empty. A band that has rewards should still parse as before.